When an editor is switched in an editor area whose form has not been shown yet, the editors that should be hidden can appear alongside the chosen one once the form shows. After the form shows, only the chosen editor should be visible.

The loop over the container's children makes ShowControl visible and hides every other child. It writes Visible only when it changes, so each other child is hidden only if it reads Visible as true. The trouble is that a child's Visible getter reads false while its container is not displayed, even when the child's own flag is still set. Before the form is shown, every other child therefore looks hidden, is skipped, and shows up next to ShowControl once the form appears.

Always writing false would fix this, but it would fire needless layout and visibility events in the normal case the check exists to avoid. So I keep the check and add one exception: when Container.Visible is false, the child's reading cannot be trusted, and I hide it anyway. The ShowControl branch already works here, because reading false only leads it to set true. I also update the comment to explain the exception. The test should add two panels to a form that is not shown, switch to the second with ShowEditorControl, then show the form. It should assert that the first panel is not visible and that GetActiveEditorControl returns the second.